With WF-MAG integration, the customer group and classification filter lists always show the entries of company 1. Users whose WF-MAG database holds several companies, or who work in a company other than the first, see the wrong groups and classifications, or none at all. The lists should show the groups and classifications of the company that is configured for the WF-MAG integration, so the filters match the data being worked on.

When the `wspolpraca` setting is "WF-MAG", the code fills the group combo from `GRUPA_KONTRAHENTA` and the feature combo, which it relabels "Klasyfikacja:", from `KLASYFIKACJA_KONTRAHENTA`. Both queries filter with a fixed `ID_FIRMY=1`. The company is hard-coded in the SQL text, so nothing the user configures can change it. I will replace the literal with a `@firma` parameter whose value comes from a new user setting, `WfMagFirma`. That setting has to be created in the settings files. Its default should probably be 1, so existing installations keep their current behaviour. A parameter is better than splicing the value into the string, and it fits how `SelectCommand` is already used.

I add the parameter after the `if` block, so it is also bound when the other branches' queries run, where it is unused. SqlClient probably tolerates an extra parameter, but that is worth checking. I also need to confirm that each block builds its own adapter. If one `da` were reused, adding `@firma` a second time would fail. Other queries elsewhere in the project probably still use `ID_FIRMY=1` and need a look. A test should set the company to a value other than 1 and check that both combos list only that company's groups and classifications, with "(Dowolna)" still first.